The power-up and power-down channel grids do not line up with the graph beside them. Their rows should add up to exactly the graph's height, but the last row comes out too short or too tall depending on how the height divides among channels. Also, on the power-up grid, disabling a channel greys its number, group and other cells but leaves the global checkbox cell in the enabled style, which looks inconsistent. Finally, the control leaks GDI objects on every repaint and never frees its header font. I want the rows aligned, the styling consistent, and the leaks fixed.

The resize code for both grids lays out the rows in a loop that tracks a running total, runningWidthIndex, and then fixes the last row so the total matches graphRect.Height. The power-up grid sets that row to rowHeight plus the leftover, and the power-down grid sets it to the truncated rowHeightFloat plus the leftover. Both ignore the height the loop already gave that row. In the power-up loop, rows can get rowHeight plus extraHeight, and runningWidthIndex probably counts what was actually assigned, so resetting from a base value loses or doubles the part already counted. Adding the leftover to the row's current height makes the row heights sum to graphRect.Height whatever the loop did. This only holds if runningWidthIndex really sums the assigned heights in both loops, so I'll check that. As the comment says, it still needs at least one channel.

For styling, the per-channel update sets Style on the channel cell and, when hasGroupColumn is true, on the group cell, but the global checkbox cell only gets cast and never styled. I'll give it the same enable-based style so a disabled row looks uniform.

The header paint code creates a StringFormat, probably once per column, plus four brushes: backBrush, cyanBrush, blackBrush and redBrush. None of them are released, so every repaint leaks GDI handles. I'll dispose the StringFormat at the end of each column iteration and the brushes after the loop. A using block would be neater, but explicit Dispose calls change the existing structure the least. headerFont belongs to the control, so Dispose(bool) should free it when disposing is true, separately from the components check. I need to confirm headerFont is created by this control and not shared from somewhere else. Several of the other files get the same clean-up treatment.

A test should resize the control to several heights and channel counts, including one channel and heights that don't divide evenly, and assert that the row heights in each grid add up to graphRect.Height. It should also toggle a channel's enable flag and check that the global cell's style matches the channel cell.